The multiple-choice controller on the continue screen hides broken wiring instead of reporting it. If the question page, the question bank or the localization is missing, it logs a message, shows no question and lets play go on. It also offers an inspector slot for a different bank, which the game never uses. The game always asks from the bank built into it, and the scene always supplies the page and the localization. The controller should rely on those pieces, so that a missing one fails at once and clearly rather than leaving a silent, questionless continue screen.

Today `load` prefers an inspector-assigned `questionBank` TextAsset. Without one, it reads the embedded resource named by the `QuestionBankResource` constant. If neither yields text, it logs "no question bank" and returns, so `_questions` is never filled. The ask coroutine looks up a `QuestionContinueController` with `FindObjectOfType` when the field is empty. It bails out with "no question to ask" if that lookup or `pickQuestion` comes back null. `pickQuestion` returns null for an empty bank. Closing on leaving `askForContinue` skips the page when it is null, and a `localize` helper passes text through untouched when `Localization.instance` is null or the text is empty.

None of those situations should happen in the running game. The scene setup builds the continue view and the question page itself, and it creates the localization object that `DynamicFontChanger` hangs off. The bank is the one compiled in. Each fallback therefore only turns a wiring mistake into a quiet log line and a continue screen with nothing on it, which is harder to notice than an exception. I will drop the inspector field and the constant, and read "MultipleChoiceQA.txt" from the assembly every time. I will use `questionContinueController` as set, and call `Localization.instance.Get` directly. I prefer this to keeping the `FindObjectOfType` rescue or moving the null checks elsewhere: the code itself says the field is meant to be assigned, and a second path just masks a scene that forgot to do so.

I also stop copying `answer` into the localized copy that `pickQuestion` hands to the page. The page only needs the ID, the question and the choices. The source entry in `_questions` still holds the answer. I still need to check that nothing downstream reads `answer` off the object passed to `updateQuestion`. Whatever judges the reply should probably work from the choice IDs and the bank, not from the displayed copy.

The edge cases now fail rather than degrade. A missing resource gives a null stream, and `StreamReader` throws. An empty bank makes `UnityEngine.Random.Range(0, 0)` return 0, so `_questions[0]` throws. A missing page throws a null reference both on asking and on closing. A bank with a single question still avoids the `_lastQuestionIndex` swap, because that guard keeps its `Count > 1` test. Empty question or choice text now goes straight to `Localization.instance.Get`, and I should confirm that returns something sensible for the bank's real keys. The `System.IO` using stays for `Stream` and `StreamReader`. The stream and the reader are now both in `using` blocks.

Tests should pin down the behaviour players see. Reaching `askForContinue` in the built scene should show a question and its choices in the current language. Switching the device language should change the text of the next question asked. Two asks in a row should not repeat the same question when the bank holds more than one. Leaving the state should close the page and stop the countdown. A test could also check that a scene without the page fails loudly, not with a logged "no question" message.